Several places that fetch objects from the pool, or spawn them, hold the result in throwaway names like p, ght, obj, ob, obj2 and _bloodPrint. Readers cannot tell what each object is. The code should say plainly what it holds, with behaviour unchanged.

In LaserBeam.UpdateHitParticle the pooled end particle is held in p. In LaserEmitter the fired beam is ght, and it sits next to a DamageObject already called laser. Litchi and PetController call their spawned particles obj and ob. ResidueGenerator uses _bloodPrint, an underscore name that reads like a field even though it is a generic residue. PoolManager's setup names its two container objects obj and obj2. I am giving each one a name for what it is: particle, beam, newResidue, queuePoolObject and lootPoolObject. In LaserEmitter, beam also keeps the GameObject apart from the laser component.

While in LaserBeam I am dropping the explicit Vector2 cast on endPoint. The Vector3 sum converts to Vector2 implicitly, so the value is the same. Every rename is local to one method, so no caller or serialized field is affected. Nothing should behave differently. The check is that the project compiles and that the laser end point, hit particle and residue placement stay where they were.